The dictionary browser form still refers to the lookup mode members by their old names (Kenkyusha, quick-word and normal translation). The lookup mode type it depends on is now defined in the shared library with different member names, so the form no longer matches it. The form has to follow that definition. Behaviour must not change. The chosen dictionary must still be saved and restored as 0, 1 and 2, so existing user settings and the registry value shared with the helper keep meaning the same dictionary. The menu items, lookup dispatch, iPod enabling, file naming and text cleanup must keep working as they do now.

Today the form keeps the current dictionary in fCurrentLookupType, a LOOKUPMODETYPE. The value enters in several ways. It is restored from Settings.Default.CurrentDictionary, where 0 means Kenkyusha, 1 means quick word and anything else means normal translation, and it is written back the same way on save. It is set from the Tag of menuKenkyusha, menuQuick and menuTranslate. The lookup switch uses it to pick kDictionaryKenkyusha, kDictionaryQuickWord or kDictionaryNormal. It also decides whether the language-pair and style buttons are enabled, whether tsiPod is allowed, whether a saved file name gets the "研" prefix, and whether NormalizeContents cleans up the translation text.

The enum those members belong to is now declared in SolviDex. Its members are LOOKUPMODETYPE_TEXT = 0, LOOKUPMODETYPE_MOUSE = 1 and LOOKUPMODETYPE_NONE = 2, and it is documented as the dictionary a lookup uses, stored as 0, 1 and 2 in the registry. The old kLookup names have nothing to resolve to, so every reference in this form has to move to the new members. The names themselves do not say much about dictionaries, and it is unclear why they are phrased as text and mouse modes. So I match by position and numeric value, not by meaning. Kenkyusha was stored as 0 and becomes TEXT. Quick word was 1 and becomes MOUSE. Normal translation was the fallback 2 and becomes NONE.

The numbers now line up exactly with the Settings integers. That makes it tempting to replace the two ternaries with plain casts. I keep the ternaries. On load, the current expression sends any value other than 0 or 1 to normal translation, and a cast would let a stray value like 7 become an enum value no menu item or switch case handles. The lookup switch has no default branch, so such a value would silently skip the lookup. The save side likewise collapses anything unexpected to 2. Renaming inside the existing expressions keeps that clamping.

The places that depend on which member is which are where a wrong pairing would hurt. Two checks use the quick-word member, now MOUSE: the iPod button is disabled in the dictionary-change handler, and iPodWatcher_iPodStatusChanged keeps it disabled even when a device mounts. The language-pair and style buttons are enabled only for the normal member, now NONE. The "研" file-name prefix belongs to Kenkyusha only, now TEXT. NormalizeContents strips indentation only for normal translation. I go through each of these and the three menu Tags together, so the pairing stays identical everywhere.

Outside this file, DictionaryBrowserLightHelper.LookupType is assigned from fCurrentLookupType and persists it in the registry. It probably needs the same renaming, plus a rule that an unknown stored value reads back as NONE. That matches the fallback this form already applies to its own setting. Other callers of the old names elsewhere in the project still need a look.

Tests should fix the helper's round trip. Setting MOUSE and then TEXT should read each back unchanged. A raw value of 7 written under the DictionaryBrowserLight registry key should read as NONE. Launching through ModuleInfo should still reach the engine with the expected program id and text. For this form, the thing worth asserting is the mapping: Settings values 0, 1 and 2 restore TEXT, MOUSE and NONE, an out-of-range value restores NONE, and saving turns each back into the same integer.